The system-status reader's output parameters have the opaque names `fi` and `fh`, so readers have to rely on a Japanese comment to learn that they hold the unit count and the unit-ID bitmask. Callers and maintainers need names that say what each out value holds, with behaviour unchanged.

`RdSysSts` fills two ref parameters from field 8 of the status reply. `fh` gets a bitmask with bit n set for each comma-separated unit number, and the mask stays 0 when the field is "-". `fi` gets the count of entries that are not "-", cast to byte. Only the comment above the method explains this. I am renaming them `unitCnt` and `uidBits` and updating that comment to match. This is the same clean-up that swaps names like `gmd` for `down` in the form-callback code.

This is a pure rename. The parsing, the early return when `Mode == 0`, and the `RdUnits` callback stay as they are. Callers pass by position with `ref`, so they probably need no edits, but any named-argument call sites still need a look. A test should confirm that for a field like "0,2" the count is 2 and the mask is 5, and that for "-" both are 0.